When I open an existing savings correction for editing, the amount field shows the balance minus the correction's size. For example, a balance of 1200 with a correction of 200 shows 1000. That figure is not the balance, so the view works out a wrong correction size, and the OK button starts disabled as if nothing had changed. Editing should open at the current balance, with the correction's own size shown straight away.

In edit mode the presenter looks up the correction's savings item among `Widok.DostepneOszczednosci`. It then sets `Widok.Kwota` to `KwotaAktualna - WielkoscKorekty`, or to 0 if the item is not found. The current balance already includes the correction, so subtracting its size gives a figure that is neither the balance nor anything the view can use. The view derives the correction size from the amount it holds, so this figure is off. I will set `Kwota` to `KwotaAktualna` alone, which makes 1200 with a correction of 200 open at 1200 with size 200. The null case stays 0.

The form wires up its `PropertyChanged` handler only after the presenter is built. The amount the presenter sets therefore never reaches the handler, and the size display would not refresh. The form needs to raise a change for "Kwota" once, right after attaching the handler. One existing test asserts that OK starts disabled for an unchanged correction. That no longer holds, so I'll drop the assertion. The remaining test should still show that changing the amount to 900 enables OK and saves.